The page-building code for TestNetworkPage, and several other pages and view models, is hard to read. Icon glyphs are picked by bare numeric casts to Icons, so nobody can tell which icon appears. Values and calls are wrapped in casts they do not need. Please make this code readable with the same behaviour, so the icons shown and the view-model autowiring stay exactly as they are today.

Today TestNetworkPage turns on view-model autowiring by passing (bool?)true to SetValue with ViewModelHelper.AutowireViewModelProperty. It builds its share and directory icons from (Icons)118 and (Icons)46. The nullable cast gains nothing. SetValue takes an object, and boxing a nullable that holds a value gives the same boxed bool as boxing true, so the property should receive an identical value. The numeric icon casts are the real readability problem. I want the named members instead, Icons.Share for the share icon and Icons.Earth for the directory icon. Before I rely on them, I still need to check the Icons enum to confirm those members really have the values 118 and 46. Otherwise the glyphs would quietly change.

The same cleanup applies elsewhere. SignInLandingPage has the same nullable cast. The feedback loops in two view models are cast to IDisposable before Dispose. _workspaceSecurityCenterClient is cast to IEntityGetter before GetEntityAsync. Some methods keep a temporary variable only to return it. Dropping those casts only compiles if the declared types expose Dispose and GetEntityAsync directly, not only through an explicit interface implementation. That needs a look. The order of unsubscribing from StateChanged, then disposing, then nulling the field stays unchanged. A test should check that both icons render the same glyphs as before and that the page still gets its view model autowired.